The session manager source does not build. Its using directive for the user enums treats a class as if it were a namespace, so the user-state members the file depends on cannot be resolved. The bare reference to the client identifier may also resolve to the wrong `Data` once those members come into scope. The file needs to compile again, and every request it sends must still carry the build's client value.

The file imports `SessionManager.enums.User` with a plain using directive. Other code, such as the local HTTP server, reaches `User.UserStatus` and `User.UserDeviceLicenceInfo` through `SessionManager.enums`, which suggests `User` is a type rather than a namespace. A plain using of a type is a compile error. This file reads `UserDeviceLicenceInfo.DeviceID` unqualified, and probably `JalnoTecData` and `ComputerData` as well, so they are likely nested in `User`. I could prefix every such use with `User.`, but `using static` brings them all into scope with a one-word change and leaves the request-building code as it is.

Bringing `User`'s members into scope creates a risk. `Data.Client` is used in the registration, password-reset, licence POST and ACTIVATE requests, and a member named `Data` inside `User` would probably shadow `Custom.Data` or make it ambiguous. Writing `Custom.Data.Client` makes it clear which one is meant. I still need to check for other unqualified names that the static import might capture. A test should confirm the project builds and that the "client" field in each of those four posted forms equals `Custom.Data.Client`.